The registration handler builds the JSON request body, then stores it in a single-use local variable before passing it to the API call. That extra step adds clutter without purpose. The handler should read more directly while sending exactly the same body and handling the reply unchanged.

Right now the handler appends the user, pass, pid and email fields plus the closing brace to the StringBuilder `sb`. It then assigns `sb.ToString()` to `sbStr`, which it uses exactly once, as the body argument to `Bootstrapper.SendApiRequestAsync("register", ...)`. The variable has no other reader, so I can drop it and call `sb.ToString()` inline at the call site. This also leaves the brace append sharing a shorter line with only the email append.

The result is behaviour-neutral. `sb` is complete before the call, so the string is the same, and the arguments `1` and `1000` stay as they are. The result still goes through `JObject.Parse` into `Bootstrapper.RegisterReply`. A non-JSON reply still throws into the error box, and a missing "status" still counts as failure. A test should pin down the body sent to "register" for fixed inputs and confirm that the ok message and error paths are unchanged.